The dimension placement tool is full of explicit casts that the compiler can resolve without help. Examples are the cast of the scene builder's best-object result to Object, casts of activeDimension to DimensionUV or CartesianDimensionUV, and a cast of baseDimension to IDimensionProducer before calling getDimension(). These casts add noise, hide the real types in play, and leave the code looking as if those objects could be something else. Please strip the needless casts so the code reads cleanly and keeps exactly its current behaviour. The same cleanup is being done across the other dimensioning and selection plugins.

This class runs the ordinate-style dimension flow. The first pick opens a change transaction. Next it builds a base dimension through makeNewDimension(false). Its text point then becomes the alignment target for each dependent dimension. Along the way the code casts several times: the result of findBestObject to Object, activeDimension to DimensionUV for setDimensionPreview and to CartesianDimensionUV for newCartesianDimension and alignTextPointThroughPoint, and the IBlockDimension from makeNewDimension to IDimensionProducer before getDimension(). These casts probably date from a time when the declared types were looser. The related cleanup elsewhere calls getDimension() straight on IBlockDimension and drops casts around getSession() and getActiveCanvas(), so the interfaces are probably now typed well enough that these casts no longer serve any purpose.

The fix is to remove each cast and pass the value as it is. One option would be to change the declared type of activeDimension, or to add typed local variables. That would widen the change for no gain, since the compiler can already see the needed members and parameter types. Upcasts such as the one to Object never mattered at runtime. The downcasts are the risk: once they are gone, each call site has to compile against the declared type. I need to confirm that the declared type of activeDimension offers alignTextPointThroughPoint and matches the parameters of setDimensionPreview and newCartesianDimension. If a downcast was doing a real narrowing, the build will say so, and that site should keep a cast.

Overload resolution is the edge case to look at. If setDimensionPreview or newCartesianDimension has overloads, removing the cast could send the call to a different one. I will check the overload sets before I rely on the build passing. One line loses its tab indent and gets spaces instead. I am keeping that whitespace as it is, because the neighbouring files show the same pattern.

There is no behaviour change to test. The existing flow still needs to work: place a base ordinate, add several dependents, and confirm each one lines up with the base text point and commits. Cancelling mid-flow should still roll back the transaction opened on the first pick.